Several Facturacion forms attach their dgvRegistros column-header click to a handler named dgvEmpresas_ColumnHeaderMouseClick. At least one form also wires its "Buscar Descripción" checkbox to chkFiltroPeriodo_CheckedChanged. These names point to the wrong controls, which confuses maintenance. Handler names should match the controls they serve, with behavior unchanged.

In this designer file, dgvRegistros.ColumnHeaderMouseClick is hooked to dgvEmpresas_ColumnHeaderMouseClick. The grid is called dgvRegistros, so the name is misleading, probably carried over from another form. The handler bodies sort dgvRegistros, calling u_OrdenarGrid on the clicked column name, and rebind only when ListaOrdenar.NameColumnSort is non-empty. So the logic is right and only the naming is wrong. I am renaming to dgvRegistros_ColumnHeaderMouseClick rather than adding a new handler and keeping the old one. A second method would leave dead code and the same confusion.

The designer subscription and the method declaration in the form's code file have to change together, or the build fails. The same pattern exists in other Facturacion forms. Each of their designer and code-behind pairs gets the same rename. In one of those forms, chkFiltroNombre's handler becomes chkFiltroNombre_CheckedChanged. I still need to check for any other references to the old names. A quick check after building: clicking a sortable header still reorders the grid, and a non-sortable header still leaves it as is.